The main window's kiln-car menu has no entries for the kiln-car procedures. Loading, reloading (重烧装窑), kiln-in, kiln-out and unloading cannot be opened, so operators have no screen to record these steps. Each active kiln-car procedure should get its own menu item, titled with the procedure name, that opens the matching list screen.

The menu setup now adds only two fixed grouting screens, F_PM_0101 and F_PM_0202, to tsmiGrouting. Kiln-car procedures are configured as rows in the cached "Procedure" table, so the number of them, and their names, are not fixed. The plan is to loop over the rows with ValueFlag = '1', sorted by ProcedureID, and pick the screen by ModelType. Types 1 and 6 (loading-type) get the loading list, F_PM_0501. Types 2, 3 and 4 (kiln-in, kiln-out, unloading) get F_PM_0601. Any other type is skipped. I copy procedureID and title into locals inside the loop so each lambda keeps its own row's values. This is data-driven instead of one hard-coded AddScreen per procedure, so a new or renamed procedure needs no code change. It also means the Instance factories have to take the ID and title, and probably keep one instance per procedure. The ModelType and ProcedureID columns are cast straight to int, which probably needs checking against how the store types those columns. Tests should open each menu title and check that the right form type appears, plus the per-procedure button visibility: undo-loading is hidden for reload, and cancel-into-car is shown only for kiln-in.